Updating a contract mod with PUT should treat the request body as the record's full new state, so clients send back what they read with their edits applied. Fields left out of a partial body should not quietly keep stale values.

The test creates a contract mod, reads it back, and checks that `changeType` is "Admin" and that there are two `changeMades`. It then issues a PUT with a hand-built anonymous object holding only `program`, `contractModNumber`, `comments` and a single `changeMades` entry. That works only if the server merges missing fields, such as `changeType`, into the existing record. Once PUT applies the whole body, that partial payload would probably clear or fail on the fields it leaves out.

So the test should send a real round-trip. I take the `read` JObject, set `comments` to "Priced", replace `changeMades` with a `JArray` built from `{ id = 2 }`, and PUT that. This needs `Newtonsoft.Json.Linq`. The existing assertions on `comments` and on the `changeMades` names still apply. It is worth also checking that `changeType` survives the update. The server-side update logic that now honours the full body still needs a look.